The workflow panel base class still reads the workflow's state through its task: the side toolbars, the workflow buttons, the special buttons and the basket monitor start-up. That state now belongs to the workflow the panel runs in, and the surrounding workflow code is being moved over to it. The panel should take its left toolbars, button pressed-states and basket monitor from that workflow. When a panel has no workflow, or the workflow has no toolbars, it should show no left toolbars and simply return, as it does today when there is no active workflow.

Today the panel asks its task for everything workflow-related. The create and activate paths check task.CurrentActiveWorkflow and, if it is set, rebuild the left bars from task.AuxiliaryToolbars. The button routine walks task.CurrentWorkflow by index, reads each entry's key as the button and expects a System.Type as the first value. It then goes over task.SpeacialWorkflow and presses every button whose key type is assignable from the panel's own type. The leftbar restore path re-adds task.AuxiliaryToolbars and calls task.InitBasketMonitor. The task is only a go-between here. The data belongs to the workflow, and the neighbouring workflow code is already being moved to its own names (m_WorkflowDialog, m_UIFactory, DestroyWorkflowPanel and the like). So the panel should read from the workflow, reached through Pbw, rather than keep these task members alive.

I considered keeping the task members as forwarding properties. That would leave two routes to the same state and keep the misspelt SpeacialWorkflow in use, so I am switching straight to the workflow's members instead: DisplayedMenus_Softkey for the toolbars, AutoBindedControls for the ordered button list, ManualBindedControls for the type-keyed special buttons, and InitBasketMonitor on the workflow. The Framework.Event using is probably only needed for what came through the task, so I will drop it and let the compiler confirm.

The guard needs the most care. "No active workflow" used to mean task.CurrentActiveWorkflow was null. Now the equivalent is Pbw being null, or Pbw being present with no DisplayedMenus_Softkey. Both cases must return early, and create must still return its success value. The button routine and the leftbar restore path dereference Pbw without a check. So do the old versions, which dereference task.CurrentWorkflow and task.AuxiliaryToolbars unchecked. I still need to look at whether those two paths can be reached with no workflow. The special-button loop keeps its null check on the dictionary and its IsAssignableFrom filter. The comment about the first value having to be a System.Type still applies to the auto-bound entries.

A test should cover the following. A panel with no Pbw creates and activates without leftbars, and create still returns its success flag. A workflow with DisplayedMenus_Softkey gets those bars added after RemoveAllLeftbars. With ManualBindedControls holding a base type and an unrelated type, only the button for the type the panel derives from becomes pressed. The restore path re-adds the bars before the basket monitor is initialised, which keeps the order the existing comment states.